The designer code for this form loads its button images through helper classes with meaningless names like MeadowToken and SharedHolder24. Nobody can tell which picture a button uses. The references should read by purpose so the UI code can be maintained.

Right now closeButton (named "btnShiftRight") gets its image from Helpers.MeadowToken.GetImage(), and downButton (named "btnShowHide") gets its image from Helpers.SharedHolder24.GetImage(). Nothing about those names says what they produce. The Helpers classes are being renamed by purpose throughout the project, and MeadowToken becomes CloseImage. SharedHolder24 probably gets a name like DownButtonImage in the part of the helper file I still need to check. Once the class names change, this form no longer compiles unless its references are updated too, so I point them at the new names.

This is only a rename. The image sizes, Location, Name and Size values stay as they are. The designer comment "btnShiftRight" above closeButton is odd, but I leave it and the Name strings alone, because something may look controls up by those names. A build is the real test: every old holder name has to be gone from every form, and the buttons still have to show their images.